In the foot IK code, the left foot's ground raycast reuses the right foot's hit flag and hit-info variables, and says so in a comment. It works only because the right foot is fully applied first, so it is fragile and confusing to read. The left foot should keep its own raycast result so that each foot's placement stands alone and reordering the two blocks cannot mix them up.

Right now the left-foot block gets the IK position for AvatarIKGoal.LeftFoot and raycasts down from one unit above it. It writes the result into hitR and hitInfoR, the right foot's variables. It then sets the left foot's position to hitInfoR.point plus footOffset and builds rotFeetR from hitInfoR.normal. A comment claims this is harmless because the right foot has already been set. That holds only as long as that order holds. Anyone who moves the blocks, or reads hitInfoR later in the method, gets the left foot's data without knowing it, and the R names on left-foot code make it easy to misread.

I want the left foot to declare its own RaycastHit hitInfoL and bool hitL, use them for the branch and the position, and name the rotation rotFeetL. The stale comment goes away. I could move both feet into a shared helper, but that is a larger refactor. Separate locals fix the coupling with the same behaviour. The raycast origin, direction, distance, mask, weights and the else branch stay as they are. A test should check that each foot's IK target comes from its own hit point and normal, and that the right foot's result stays unchanged after the left foot's raycast.